An alias book, made from an existing book and placed in another library, should read as the book it stands for. Loading it should give the alias's own code and description but the real book's pages and page content. Nothing currently pins this down, so a regression would go unnoticed.

An alias should carry its own identity, meaning its book code and description, and defer everything else to the target book. Within a single library this is easy to get right by accident. The case more likely to go wrong is an alias written into a second library that points back at a book in the first. Whether every load path resolves through the alias correctly still needs a look, for both the book and its pages. The page path matters because it goes through its own identity and is probably resolved separately from the book.

I'll build the small library with both "lib" and "lib2". Then I'll create an alias of acme/PUMP01 named PUMPALIAS with description "Pump Alias" in lib2. I'll dispose that provider and open a fresh one, so nothing cached from creation can hide a broken read. The test checks three things. The loaded DomBook reports PUMPALIAS and "Pump Alias". It has exactly one page, with reference P1. Loading that page by the alias identity returns the original's title, "Pump overview". This confirms that both book and page reads reach the source book.